Some game tests depend on whatever another test left behind in `GlobalStorage`. The intro test can pass without proving that people get stopped, and the music test relies on effects already being on. Each test should set the stored state it relies on, so results do not depend on run order. The `Play` helper's comment should also say what it really disables, and the resting-on-planet check should read more simply.

`GlobalStorage` is static, so its values carry over between tests. `IntroShowsStoredSettingsAndStopsPeople` sets `Music` and `Effects` to true but never sets `DoPeopleCalculations`. If an earlier test, probably one using `Play`, left it off, the "stops people" part passes even if the intro does nothing. I will set `DoPeopleCalculations` to true together with the other two flags in one chained assignment, so the test starts with people running and the intro has to turn them off. `MusicOffMutesEveryCameraAndEffectsOffIsKept` probably reads or toggles effects, but it never sets `Effects` before `Game.Start()`. It should set `Effects` to true first, so its starting state does not depend on test order. I still need to check which other tests write these flags.

The comment on `Play` only says people are "still". It should also say that no one spreads hope at random, since that is the other behaviour the helper disables. In `PeopleRestOnThePlanetFacingIt`, measuring the distance to the origin is just the position's magnitude, so I will assert `magnitude` against 3.2 with the same 0.05 tolerance. The check stays the same but the failure message becomes clearer.